The database layout code still uses the old three-state option names (Defined, Undefined, Neither) and extension-style attribute helpers. It should use True, False and Unspecified throughout, so the layout library builds against the current option type and reads plainly, with no change in cascade or uniqueness behaviour.

In this file, FinalizeLayoutChanges turns an unset Cascade into an explicit False, so later XML shows a value. The merge step treats the "neither" state as unset: a set value on the source fills an unset target, and two different set values conflict. Both checks compare against BoolOption.Neither. The field-reading code elsewhere uses Defined for "yes" and Undefined for "no". Base links are forced to cascade, derived links never cascade, and unique="true" maps to a unique constraint. I am renaming these uses to True, False and Unspecified. I am not adding aliases on the enum, because keeping two names for one state would leave readers unsure which name is meant.

The meaning has to stay exactly the same: Unspecified replaces Neither one for one. The same pass switches node.GetBoolAttr and GetBoolAttrText over to the Statics helpers, and drops usings that are no longer needed. Any other callers of the old names probably need the same sweep.

Tests should pin down four things:
- An absent cascade finalizes to False.
- Merging fills an unset cascade from a set one, and raises on two differing set values.
- Base and derived fields read back as True and False.
- The cascade attribute is written only for unrelated (plain) links.